Each C/C++ buffer's source file is tied to one concrete language definition type. Because of that, the language service can only hand it that exact class. The source file should accept any language service implementation, so the host can supply whichever language object it holds.

Right now SourceFile keeps a `LanguageDefinition` in its readonly `language` field, and its constructor takes that concrete type. The host's `GetSourceFile` builds each source file with `new SourceFile(buffer, this, Language, ...)`. But the host's `Language` property is typed as `ILanguageService`, with a `CppLanguageDefinition` behind it. Passing it into a parameter typed as `LanguageDefinition` won't line up.

The simplest fix is to type both the field and the constructor parameter as `ILanguageService`. I don't want to narrow the host's property back to a concrete class, because that would spread a concrete dependency across the host. The thing I need to confirm is that every use of `language` inside SourceFile only calls members that exist on `ILanguageService`. That includes whatever builds the tokenizer's line scanner and the parser's comment info. If any call needs a member only the concrete class has, the interface has to gain that member. Other places that construct SourceFile probably need checking too. A test should create a SourceFile with an `ILanguageService` and confirm that `EnsureTokenizer` and `CreateParser` still return working objects.